When the video player waits for its window to be activated again before refreshing codec support, it currently relies on a current window. In a desktop (Windows App SDK) app there is no current window, so the wait fails instead of resuming. The player should detect when its own window becomes active again, and then continue and refresh the codec check as intended.

Today the method builds a TaskCompletionSource, attaches a handler to Window.Current!.Activated that completes it whenever the activation state is anything but Deactivated, awaits it, detaches the handler, and then calls CodecChecker.RefreshAsync. In a desktop WinUI app Window.Current is null, so the null-forgiving access throws and the flow never reaches the refresh. The player already has a way to get its window's id through GetWindowId(), so instead of hunting for a Window object I want InputActivationListener.GetForWindowId on that id. Its InputActivationChanged event carries no state in its args, so the handler reads s.State and compares it against InputActivationState.Deactivated. That keeps the existing rule that any non-deactivated state ends the wait. This needs a using for Microsoft.UI.Input.

I keep the listener in a local so the same instance gets the unsubscribe after the await; that way the handler isn't kept alive by the window. There is still no timeout, so if the window is never activated the wait never ends, and that behavior is unchanged. I'm unsure whether GetWindowId can return an id before the window exists; it probably needs a look. A test should check that the wait completes on activation, that it does not complete while deactivated, that the handler is detached afterwards, and that RefreshAsync runs only after that.